Some of the group collection code in the list view is more awkward to read than it has to be. Loops cast each element by hand, and a lookup first sets a local to null and then assigns it. Make it read clearly without changing what it does.

ResetAllButtonStates and ResetRenderedFlags loop over the collection with var and then cast each element to StrataListViewGroup inside the loop body. That probably means the enumerator hands back a less specific type. I'd rather give the loop variable the type StrataListViewGroup so the compiler does the cast once per element. It is an explicit cast either way, so a wrong element type still throws at run time and nothing changes there. In the indexer getter, item starts as null and is overwritten on the next line. Folding that into one declaration reads better.

I'm leaving the non-short-circuit & in the getter alone. The comment already explains that both operands are plain bools, and changing it is out of scope. These are readability edits only, so existing tests of button-state resets, rendered flags, and create-if-missing lookup should still pass without any changes.